The VolunteerHub adapter's GetEvents and GetGroups swallow every failure, whether network, gzip or JSON, and hand back an empty list. A caller paging through results cannot tell a broken request from the last page, so an outage silently cuts an import short. GetUsers already lets errors reach the caller. Paging of events and groups should do the same, so that a failed page is reported and not read as the end of the data. Also, the field metadata should not be left half-built or cached empty when the organization request fails or the organization has no forms.

Today GetEvents and GetGroups wrap their request, decompression and deserialization in a try block whose catch (Exception) is empty, so any fault falls through to returning the list as it stands. That list is usually empty. The doc comment even admits that callers cannot tell an error from the end of the pages. GetUsers has no such catch, and its comment points out the difference. The paging loop in the callers probably stops on an empty page, so a transient failure ends the run early and reports success.

The fix I want is the smallest one: rethrow in both catch blocks. I could remove the try/catch entirely, and that would behave the same. But keeping an explicit throw makes the intent plain and leaves a place for logging later. A bare throw keeps the original stack trace, which throwing the caught exception again would not. The comments on GetEvents, GetGroups and GetUsers then need to say that all three pages propagate errors alike. The callers that page through events and groups still need a look, to confirm they handle or surface the exception and do not expect an empty list on failure.

The metadata getter has a related problem. It assigns a fresh list to _metaData and adds the fixed columns before it touches Organization.Forms[0].FormQuestions. If the organization request throws, or Forms is empty, the exception escapes, but _metaData is already non-null and partly filled. Every later access returns that truncated field list without trying again. Reading the questions into a local before creating the list means a failure leaves _metaData null, and the next access retries. Only the first form's questions are still used.

Tests should pin down three things. GetEvents and GetGroups should throw on a network error or on malformed gzip or JSON, instead of returning an empty list. A real empty page should still return an empty list. For the metadata getter, a first access where the organization fetch fails or has no forms should throw, and a later successful access should return the full field list with the question columns.